The Branch dropdown on the receipt/payment form (frmRecPay_new) has nothing to choose from when the form loads. Users can't pick a branch for the entry. It should list the inventory locations that carry a detail code, showing each one's name.

In the form's load/reload section, several grid combo columns already get their DataSource from JMPUB.SQLLib.SelectX. One example is the detail-class lookup filtered by the device's Detail2Type. The Branch column gets no data source anywhere in that block, so its list stays empty. Branches seem to map to rows in dbo.Inventory that have a DetailCode. My guess is the DetailCode is what gets stored as the value and InvName is what the user sees, but I still need to check the column's DisplayMember and ValueMember.

I'll add one SelectX call next to the others, selecting InvName and DetailCode from Inventory where DetailCode IS NOT NULL. It uses the same argument pattern as its neighbours, including the 3600 cache value, so it behaves the same way. Rows without a DetailCode are left out because they have no value to store. A test should open the form and confirm that the Branch list contains exactly the inventories with non-null DetailCode. It should also confirm that picking one saves the matching code.